The protected raise methods for the user-compensation events (update, completed, results and error message) name their parameters value0 and value1. Anyone overriding these methods in a subclass, or reading them in IntelliSense or generated docs, sees no hint of what each argument means. They should use the usual .NET event-raiser names so the API reads like any other EventHandler pattern. Behaviour must not change: the same handler gets called with the same arguments, and the signatures stay compatible.

Each of the four methods — raise_UserCompensationUpdate, raise_UserCompensationCompleted, raise_UserCompensationResults and raise_UserCompensationErrorMessage — takes an object and the matching EventArgs subtype. Each copies its backing delegate (update_handler, completed_handler, results_handler, error_message_handler) into a local, checks it for null, and invokes it with the two arguments passed straight through. The only flaw is the meaningless names value0 and value1. Since the methods are protected virtual, those names show up to subclass authors and in tooling.

I'll rename them to sender and e, matching EventHandler<T> and the convention people expect. Renaming keeps the parameter types, order and count, so the methods stay binary-compatible and overrides keep working. I'm not rewriting the bodies, for example switching to a null-conditional Invoke. The local-copy-then-check form already guards against a concurrent unsubscribe, as the existing comment explains, and changing it is outside this task. I'm also keeping the SpecialName attribute and the raise_ prefix as they are.

One edge case: C# callers using named arguments such as value0: would break at compile time. That is unlikely for protected raisers, but I'll search the project for named-argument uses and for overrides that repeat the old names. Overrides with different parameter names still compile, though they trigger warnings in some analyzers. Other files in the project probably get the same rename so the whole API is consistent. A test only needs to confirm that each raise method still passes the sender and args it receives to a subscribed handler, and does nothing when no handler is subscribed.